The constant holding the part sketch environment's internal name is called `Pmxpartsketchenvironment`. That looks like a mangled class name and says nothing about what the value is. Give it a name that says it is the internal name of the part sketch environment, so the matching loop reads clearly. Behaviour must not change.

The private constant `Pmxpartsketchenvironment` holds the string "PMxPartSketchEnvironment". Its only use shown is the loop over `environments`. That loop compares each `Inventor.Environment`'s `InternalName` to the constant, and the first match gets the command bar. The comment above the constant already says the value is a legacy name kept from when the file was called PMxPartSketchAddIn. The identifier just copies that legacy spelling with odd casing. A reader of the comparison can't tell it is an environment internal name.

I'll rename it to `PartSketchEnvironmentInternalName`, which matches the `InternalName` property it is compared against. The string value must stay exactly the same, because Inventor environments are found by that internal name. Changing the value would break the match. I'll keep the explanatory comment as it is. I need to update every reference, and it is private, so the search stays inside this class. A compile check is enough, and a quick check should confirm the command bar still attaches to the part sketch environment.